Some locals in the terminal emulator have names that say nothing, and there is a needless pair of parentheses. `mode2` in the SGR colour parsing does not tell a reader it is the sub-mode of the semicolon colour form. The code should read clearly with its behaviour left exactly as it is.

In the colour parsing, once the colon form is ruled out, the code reads the parameter after 38 or 48 as `mode2`. It then checks for 5 (an indexed colour, needing `i + 2 < p.Count`) or 2 (an RGB colour, needing `i + 4 < p.Count`). The name only says there is a second mode somewhere. I'll rename it `semicolonMode` so it matches the comment above it about the semicolon form. Nearby files are getting the same treatment: `key2`, `built`, `at` and `previous` become names that say what they hold.

Separately, `PrivateModeState` wraps `PrivateModeValue(mode)` in parentheses before the switch, and those parentheses do nothing. I'm keeping both edits to pure renames and tidying, so no comparison, bound, index step or returned colour changes. The existing SGR and private-mode tests should pass as they are. Nothing new needs pinning beyond confirming that the 38;5;n and 38;2;r;g;b paths still parse.